The ParticleRenderer blocks name their local renderer variable `refInstance_`, which reads oddly and says nothing about what it holds. I want the blocks to use a clear, descriptive name so they are easier to read and maintain. This should apply consistently across the whole family, with no change in behaviour.

The sorting-layer-ID getter's In method casts ParticleRendererIn.Value with `as`, so wrong-type input becomes null. Unity's overloaded comparison also treats a destroyed renderer as null. On that path it sets errorMessage to "ParticleRenderer is NULL", fires the "Error" trigger and returns without writing sortinglayeridOut. Otherwise it copies sortingLayerID into the output as an int and fires the default trigger. The only issue is readability: the local is called `refInstance_`, and why it has that name is unclear. I'll rename it to `particleRenderer`, matching the type.

A renamed local could be refactored further, but I'll keep the cast, the null check, the message text and the trigger calls exactly as they are, so this stays purely cosmetic. The same rename has to happen in the sibling ParticleRenderer getters and setters so the family stays consistent. A test only needs to confirm the block behaves as before: null, wrong-type and destroyed input go to Error and leave the output untouched, and valid input yields the sortingLayerID.